The chapter scenes that tests build no longer hold up once the player and companions move under real physics, with triggers firing only when a collider actually overlaps one. Spawn points above or below the level's ground have nothing under them, so a player respawned there probably keeps falling. The cave environment volume is a solid box in the player's path instead of a trigger. The dust devil sits at the origin with its own colliders, where it can touch the player as soon as the level starts. Each chapter scene should give a stable place to stand at every spawn point, and nothing should fire or collide until the test walks into it.

Until now the tests faked contacts by hand. They sent OnTriggerEnter and OnControllerColliderHit to the objects directly, so it never mattered where a collider sat or whether anything lay under a character. Those fake calls are being replaced by real movement. The test moves the player outside a trigger, steps the engine, then moves it inside. The level ground becomes an actual box collider whose top is at height 0. The scenes built in ChapterScenes now have to be correct in space, not just wired together.

Three problems follow. First, several spawn points are off the height-0 plane. The underground point is at (100, -40, 0), the chasm at (200, -60, 0), hotsprings at (0, 20, 100), inferno at (0, -30, 200) and abyss at (0, -50, 200). A player placed there probably drops with nothing to catch it. Second, the caveEnvironment object gets a BoxCollider, but unlike the checkpoint beside it, it is never marked as a trigger. Under real physics it would block the player rather than report an entry. Third, the dust devil is made with a BoxCollider and a Rigidbody, plus a deathCollider child, all left at the origin. They can overlap the player at the start and fire something the test never asked for.

For the heights I add a small helper that places a 100 m box whose top sits at a given height, centred on x and z. I call it once for each off-plane spawn point: hotsprings, inferno, abyss and chasm each get ground centred on their own point. The underground ground is centred at (100, -40, 40) instead of on its spawn point, but being 100 m across it still covers the spawn point. One big shared floor would not work, because these points sit at different heights. Ground at height 0 is left to whatever the test already sets up.

The other two fixes are simple. I set isTrigger on caveEnvironment, matching the checkpoint. I move the dust devil to (0, 0, -50), away from the spawn area, so its colliders start clear of the player. Other trigger volumes made through the Trigger helper may need the same check, and I still need to confirm they are all triggers.

The tests should pin down the behaviour through real contact. Respawning at each off-level point should leave the player standing near that height rather than falling. Walking into caveEnvironment and then into checkpoint1, with a short run after each, should still save the game so it resumes in landingSite. Starting the badlands scene should not set off the dust devil before the test moves the player to it.